Several things go wrong once a run gets going. While the nun dash is active, the player passes end boxes and coins without triggering anything, so the track stops being laid and coins in the dash lanes are lost. Every black hole leads to the same single world, so there is no progression through the later worlds. Sections that come around again, including the first one after a restart, keep their coins missing. The dash should collect and trigger as normal, successive holes should lead to successive worlds, and reused sections should come back with their coins.

Today `MapManager` holds a single `mapHole` and a single `mapEndHole`. Every `holeEvery`-th section is that hole, and `SetEndMap` always turns on the one exit. `TurnOn` only moves and activates a section. `RunAgainMapManager` hides the maps and both hole sections, then places `maps[0]` at `startPoint` directly. Nothing restores a coin's visible child once it has been taken. During the item4 dash the player's own `Box2D` is disabled, and nothing else carries a collider. I think this is why end boxes and lane coins are missed, and the test fixture's sections only place the tags after the end box near y = 1.

I plan to turn the hole and exit into lists, one pair per world, and pick from them with an `indexHole` that `SetEndMap` advances modulo the count. `RunAgainMapManager` resets that index, hides the maps and both hole lists, and goes through `TurnOn` like every other placement. `TurnOn` then walks the section recursively and turns each `coin`/`coinfly` back to its first child, with the second hidden. That is probably the uncollected and collected visuals. I prefer this to resetting coins in `RunAgainMapManager` alone, because sections are also reused mid-run. In the fixture, the dash gets a trigger collider on `parItem4`. It sits as a child, so hits reach the player's body. Section boxes become 20 tall so that they cover all three dash lanes.

The tests need to pin down several things. During the dash at lane y = 5, an end box and a coin are met while `Box2D` is off, the coin count rises, and a map is laid at the end box. The first hole leads to `bgMove1` only, and the second leads to `bgMove2`, with `bH2` "end" set and `mapEndHoles[1]` active. A rerun re-collects the first section's coin. The item slot check after the dash now uses item4. My guess is that the dash has already collected the other items into the later slots, but that still needs a look.